Two instances of this model that compare equal can still return different hash codes, because the hash depends on which list object holds the findings rather than on what it contains. This breaks their use as dictionary keys or in hash sets. Equal objects should always produce equal hashes, consistent with how equality already treats the findings.

Equals walks `BefundFuerFestzuschuss` in order, using each element's own Equals. `GetHashCode`, however, adds `this.BefundFuerFestzuschuss.GetHashCode()`, which for a list is probably the default reference hash. So two models holding separate lists with equal findings are equal but almost always hash differently, which breaks the Equals/GetHashCode contract. Deserialized objects always get fresh lists, so this mismatch is the normal case, not a rare one. I keep the outer structure: seed 41, multiply by 59, and the null checks on both fields. Only the list's contribution changes. It becomes an order-sensitive fold over the elements, seeded with 17, using `h * 31` plus each element's hash. A null element counts as 0, so null entries do not throw. The fold is order-sensitive because equality is positional. An empty list contributes 17, so it differs from a null list.

The fold uses `Aggregate`, so I need to check that `System.Linq` is imported. I also update the header note and the inline comment so they describe the new list contribution.

A test should take two models whose findings lists are distinct instances but equal element by element, with the same total. It should assert that Equals is true and that the hash codes match. It should also cover null elements inside the list, and the case where both fields are null.